The VIP test only covers one path: a player below VIP opens the panel, sees their rebate amount, and is refused a claim without any gold being given. Nothing checks that a player who becomes VIP can actually collect the daily rebate, or that a second claim on the same day is refused. The test should cover that path too: buy a blue diamond card, log in again so the player is VIP, claim the day's rebate once and get the gold, then be refused a second time that day.

Today the test clicks the VIP button, checks the rebate text against the player's value, and checks that clicking receive raises a "vipRebate" alert while the golds stay unchanged. That covers the refusal under VIP and nothing more. The part players care about is the claim itself: a blue diamond card bought, the next login granting VIP, one rebate paid, then refusal. If the fake server or the client handles VIP status or the once-a-day rule wrongly, nothing in the suite would notice.

I extend the existing test rather than writing a separate one, because it already has the starting golds and the under-VIP state. From there I open the props panel, buy Diamond_5 from the diamond list, and wait until the stones drop. Then I log in again, since the VIP status should apply only from the next login. The rebate label should then equal the formatted State.fp.vipBonus. The first claim must raise an alert and raise HallInfo.instance.player.golds by exactly vipBonus. After I close that alert, a second claim must give the alert "Today's rebate has been taken." and leave golds at golds plus vipBonus. The fake server's state in State.fp probably needs to track the card, VIP status on login, and a daily claimed flag. That code still needs a look and probably some work.

Two things need care. The alert I close after the first claim must be gone before I wait for the second one, otherwise the title check could match the old alert. And the gold check should compare against both the live player value and Golds(), so a client that shows the right number but keeps stale state gets caught. The test name and comment change to describe both halves.